The CPU file-delete message class no longer builds against the current logging code. Its error paths still use the old way of picking a log level, and the logger it calls is probably not reachable from this file's imports anymore. Other CPU message classes are being brought up to date in the same way. The wanted outcome is that the file-delete message compiles again and keeps reporting the same error texts, at error level, when the base read or write fails or when no payload is present. Without this, the messaging assembly cannot build.

Every failure path in this class reports through `EvlerioLogger.Log`, with `EvlerioLogLevel.LOG_ERROR` as the level. There are six such paths. Two are when `base.ReadByteArray` or `base.WriteByteArray` returns false. The other four are the `_messPayload == null` checks in LoadMessage, ReadFromMessage, LoadMessageBuffer and ReadMessageBuffer. Each logs a fixed string and then either returns false, returns, or returns 0. The file's imports are only System, System.IO and Evlerio.ObjectID.

The sibling message classes are being changed in the same way. Each one gains a `using Evlerio.Utilities;` line and passes `EvlerioLogger.LOG_ERROR` instead of `EvlerioLogLevel.LOG_ERROR`. From that I infer the logger now lives in Evlerio.Utilities and keeps its level constants on itself. The separate `EvlerioLogLevel` type is probably gone, or at least no longer the one to use. So this file needs the same two edits: import the utilities namespace, and switch the six level arguments to the logger's own constant.

I could add a local alias or a small wrapper so the old name keeps resolving. I'd rather not. Every other message class is being moved to the same plain form, and a one-off shim here would make this file different for no gain. I keep the behaviour exactly as it is. The message strings stay word for word, including the "CPUMessage ::" prefix in the read and write paths and the "CPUFileDeleteMessage ::" prefix elsewhere. The return values on each early exit also stay as they are. I don't touch the payload handling or the base calls. I should still check whether any other file in this namespace refers to `EvlerioLogLevel`, because those would break the same way.

The real test is that the project builds. After that, a useful check is a file-delete message with no payload. ReadFromMessage and ReadMessageBuffer should return 0, and LoadMessage and LoadMessageBuffer should return without throwing. Each should log its own text at error level. A reader whose base read fails should make ReadByteArray return false.